Three problems in this form need fixing. When the vault is refreshed, the drawing list is cleared from the worker thread instead of the UI thread. This can throw cross-thread errors or corrupt the ListView. Thumbnails built from stored preview data leave the decoded source image or metafile undisposed, so GDI handles pile up as many files are browsed. When a user logs in again to a vault server that is already in the saved login list, a changed auto-login choice is not saved. Wanted: the list is cleared safely, the previews release their resources, and the auto-login setting persists per server.

In the refresh path the image-index lookup already goes through the form's Invoke. The list clear does not. It wraps a lambda in a MethodInvoker and calls that delegate's own Invoke, which simply runs the lambda on the current thread, so lvwDrawings.Items.Clear() executes on the worker. The comment above it admits this. The fix is to pass the MethodInvoker to the form's Invoke, the same way delegateGetImageIndexFromListViewItem is called, so the Clear is marshalled to the UI thread. Form.Invoke blocks, so IterateNodes still starts only after the list is empty. That matters because it probably adds items straight back. BeginInvoke would break that ordering, so I keep the synchronous call.

In the thumbnail routine both branches create a temporary object only to call GetThumbnailImage on it: a Metafile read from the reader's stream, or an Image from Image.FromStream on memStream. The thumbnail is a separate bitmap, so the source can be disposed right after. I'll put each source in a using block, which also disposes it if GetThumbnailImage throws and the empty catch swallows the error. The reader and memStream must stay open until the using block ends. Disposing the Metafile may well close reader.BaseStream as well, and I need to check that the surrounding code does not read from it afterwards. The sibling Inventor thumbnail code should get the same using treatment.

In the login save loop, an existing entry for the same ServerAdress has UserName, Password, WindowsAuthentication and Vault copied over, but not AutoLogin, and the comment there states this as a known gap. I'll add AutoLogin to those copies. New entries are probably added whole already. A test should log in twice to the same server with different auto-login choices and confirm that the saved entry keeps the second choice. A refresh test should also check that the drawing list is cleared and refilled without a cross-thread exception.